The five bus-route indicators beside the Master, Track, Stem, Mix-Minus and Aux buttons on the broadcast channel strip are still built on their own older routing regularities. The bus feed lists for the same buses are moving to the reworked regularity set, so the indicators would no longer describe the same assigner functions as the lists they sit next to. Each indicator should use the same regularity as the feed list for its bus, so that the lit routes always match the selected bus's actual routing. The Faders button and the indicator colours should behave as they do now.

Today each bus button gets a BusRoutesIndicatorViewModel built with a dedicated value: MasterRouteInRegulars, TrackRouteInRegulars, StemRouteInRegulars, MixMinusRouteInRegulars and AuxRouteInRegulars. The sibling view model that builds the PathBusFeedListViewModel lists is moving its master, stem, aux, mix-minus and track-bus lists to NonDryMixMaster, NonDryStem, NonDryAux, MixMinusOutput and TrackInputs. Other regularities across the project are being renamed at the same time, such as StudioMonitorData to MonitorControllerEvent and StudioMonitorRoutesListData to StudioMonitorOutputs. So the old indicator names are probably gone, or at least no longer match what the lists look up.

I could keep separate indicator regularities and map them across. But the indicator only exists to reflect the routes of one bus, and two values that must stay paired are easy to let drift apart. It is simpler to give each indicator exactly the regularity its feed list uses. Master goes to NonDryMixMaster, Track to TrackInputs, Stem to NonDryStem, Mix-Minus to MixMinusOutput and Aux to NonDryAux. Each indicator keeps LedColourType.MasterRouter. The event wiring stays as it is: the five bus buttons raise OnBusButtonSelectionChange and the Faders button still raises nothing.

Anything else that still names the old *RouteInRegulars values needs a look. So does whatever the indicator view model does with the regularity, such as enumerating regulars, because the new values may cover a different number of regulars. A test should build the strip and check that each indicator's regularity equals the regularity of the feed list for the same bus. It should also check that a route change on one bus lights only that bus's indicator.